On the result screen, the target number is wrong when n is above 4096: for the zuma and tetris modes it shows the abbreviated raw score, not the abbreviated target value. The target should always show n, abbreviated above 4096 and in full otherwise.

In UIResultView, TagetNum is filled from two sources. When n is above 4096 it uses Utility.SwitchUnit(_sorce), and otherwise it uses n.ToString(). The comment says Game2048 and tieline pass the raw score as n while zuma and tetris pass something else. So for zuma and tetris, crossing 4096 suddenly switches the display from the target to the score. The threshold compares n, but the formatting reads _sorce. That inconsistency is the bug. I could branch on game type here, but that spreads mode-specific knowledge into the view. Formatting n on both sides is simpler and correct for every mode, since n is what the callers mean to show. For Game2048 and tieline, n is the score, so nothing changes for them.

SwitchUnit must accept n's type; it probably takes a numeric, but this needs a check. DiomondCount still reads _sorce, which is right because the reward depends on the score. A test should use n above 4096 with a different _sorce and assert that the text equals SwitchUnit(n). It should also check that n at or below 4096 prints in full.